Product descriptions lose their capitals. Reading Descripcion always returns lower case, so editing and saving a product rewrites its stored text in lower case. Descriptions should keep the case they were typed with. Code lookups should still match regardless of case.

Right now the Descripcion getter returns fDescripcion.ToLower(), while the setter stores whatever it is given. Any editor that reads the value and writes it back therefore stores the lower-cased text. That marks the object as modified and loses the original capitals. The lower-casing probably exists only to feed the product lookups. Those lookups compare Descripcion.Contains against a lower-cased code, so they currently depend on the getter lower-casing its value.

I'll make the getter return the stored text as is, keeping the null check. Then the lookups have to lower-case the description themselves. That applies to the controller's filter on CodigoNoPersistente2 and to obtenerCodigo. I'm also making a blank code match nothing there, because an empty string is contained in every description and would pick an arbitrary product.

A test should check two things. A product with mixed-case text keeps its capitals after a round trip. A capitalised description is still found by a lower-case code. It should also pin that an empty code leaves CodigoProducto null.